The history download screen has no working download flow. The serial port list is not kept current, so a USB adapter plugged in after start-up never shows up. Pressing the download button does not fetch anything from the device. We need the tool to open the chosen port, ask the device for its tag table and then its history data, and show progress while it waits. If the port cannot be opened, it should say so in the user's language. If the device stops answering, the download should end cleanly instead of hanging.

Right now the form builds the port combo CB1, the download button XIAZAI_BT, the status label LA8, the progress bar and five WinForms timers. The only download logic is the end step: a method that checks the received buffer, fills the history grid and closes the port on every path. Nothing fills the port list, opens the port, sends requests, collects bytes or decides when to hand off to that end step, which timer5 probably drives.

I'm keeping everything on WinForms timers that poll, as the form's existing timers suggest, and not using SerialPort.DataReceived. Polling runs on the UI thread, so the progress bar, the labels and the shared buffers S_DATA, BIAO_DATA and Hong can be touched without Invoke. timer1 polls SerialPort.GetPortNames and rebuilds CB1 only when the joined name list differs from the current items, so the user's selection isn't lost every tick. The button handler opens CB1.Text. If that fails, it writes "Open Port Fail!" or "串口打开失败!" to LA8 depending on yingyu_flag and returns. Otherwise it disables the button and timer1, resets Hong, sends 0x41 for the tag table, and starts timer4 (receive) and timer2 (timeout).

timer4 appends whatever is waiting into S_DATA at offset Hong and restarts timer2, so the timeout measures silence, not total time. In stage 1, the table is complete once Hong reaches 2 plus three times S_DATA[1]. I copy it into BIAO_DATA, reset Hong and send 0x42. In stage 2, once six bytes are in, the length comes from bytes 1 to 3 as a 24-bit little-endian value. Sbuf_leng becomes that plus 6, the progress bar is sized and shown, and timer6 probably starts animating it. Receiving stops only when Hong exceeds Sbuf_leng, probably because there is one trailing byte. timer2 firing stops reception and goes to timer5 as well, so the end step decides whether the data is usable. I still need to check that S_DATA is large enough for the largest possible Sbuf_leng plus one, because Read uses the raw BytesToRead count. Any extra bytes after the tag table are dropped when Hong resets.

The designer has to hook up these Tick and Click events and set the timer intervals. I also need to confirm that the end step re-enables XIAZAI_BT and timer1. Tests should cover these cases: the port list changes only when the ports change; the open-failure message appears in each language; both stages complete when replies arrive in small pieces; and silence during either stage hands off to timer5.